The scoring and time-bonus code does not build against the shared state module. The row and level scores ask the cell bounds for per-row point values that do not exist there. The time bonus also reads six point values, a quiz length per grid, and per-language records for twelve games that the state structures do not provide: whether each level was finished at the top mark, the mark otherwise, and the time taken. The six point values should come from the existing Beginner-through-GrandMaster time settings, so there is a single source. The goal is for the score screen to build and give correct totals again.

Today the cell-bounds structure holds six Double fields, BeginnerTime, IntermediateTime, AdvancedTime, ExpertTime, MasterTime and GrandMasterTime, and nothing else that looks like a point value. The quiz structure, which holds QuizString, Answer and CustomQuestion, also carries QuizLength. The language-table structure ends with the Bonus1Earned to Bonus4Earned flags. None of these types exposes what the scoring code asks for. The row score multiplies by Row1Points through Row6Points, the level score by Weight1 through Weight6, and the time bonus reads udy1EJU4k8 and its siblings, FifthGrid.io, and per-language arrays such as eKow8BSl9B, SUPw6A9vLH and s5rwS1K4pH. The names the time bonus uses are unclear, but that code is written against them, so those are the names it needs.

For the six point values I don't want new storage. A second set of fields would have to be loaded and kept in step with the time fields, and sooner or later they would drift apart. I will point the row and level score code straight at the six time fields. For the time bonus, I will add read-only properties on the cell-bounds structure that return those same fields, in order from Beginner to GrandMaster. QuizLength gets the same treatment: a read-only io property that returns the QuizLength array itself, not a copy, so the bonus's indexing sees live data. The per-game records have no existing home. Those have to be real fields, one Boolean, Integer and Double array for each of the twelve games, kept in that order so each triple stays together.

In the sixth section, the time-bonus loop runs i from 1 to 5 but reads index 1 every time for the flag, the level, the measured time and the reference length. So it scores the first level five times. That part of the work switches it to i. The other sections probably need the same check.

The edge cases are about the new arrays. Array fields in a Structure start as Nothing. The Try blocks in the bonus only wrap the ratio, so a Nothing flag or level array would throw outside them when the flag test or the Select Case reads it. Wherever language tables are built has to size these arrays, and that code still needs a look. The ratio divides a Double by an Integer. With a zero quiz length that probably gives an infinite value, not an exception the Catch would handle, so I want to confirm that grids never report a zero length for levels that get played.

Tests should fix the time values at distinct numbers and check that each row and level score uses the matching one. For example, 3 matches in row one with BeginnerTime at 50 should give 150. Each alias property should be checked to return its field. For the bonus, five levels with different times and lengths should produce a total that index-1 reads could not reach, for both the top-mark path and each mark case.